If a sound is fading out and Play is called again before the fade ends, the call does nothing: the fade keeps going and the sound goes silent. Replaying a fading-out sound should bring it back. Instant playback should also override any fade that is running.

Right now Play returns early whenever AudioSource.isPlaying is true and m_RestartOnReCall is false. A sound in the middle of a fade-out is still playing, so the early return fires and the fade finishes, silencing the sound the caller just asked for. To stop skipping in that case, I'll add a check on the fade state: skip only when no fade coroutine is running (m_VolumeFade == null) or when the fade target m_TargetVolumeFadeValue isn't 0. A fade-in or a fade to a partial level still counts as "already playing", and only a fade-out toward zero lets the call through. I'm keying on the target value and not the current one because the current value still reads high early in a fade-out.

Letting the call through exposes a second problem in the Instant branch. It sets m_CurrentVolumeFadeValue to 1, but the old fade coroutine keeps running and drags the volume back down. So the Instant branch has to stop m_VolumeFade if it is set and then clear it. The faded branch probably restarts its own coroutine, but I should check that it stops the previous one first. A test should call Play with Instant during a fade-out and check that the volume stays at base times channel, for example 0.8 × 0.5 = 0.4. A second test should call Play during a fade-in and check that it is still skipped.